Continuous analog input acquisition breaks in several edge cases. At low sample rates the notify block size can come out as zero. If arming the hardware trigger fails, the read buffer stays pinned. The per-channel averaging can read past the frames the driver actually returned. An exception thrown inside the background read never reaches the user as an error. Querying a channel's hardware range spins forever when the driver keeps failing, and it overwrites the acquisition's stored error code. All of these should fail cleanly and report errors properly instead of hanging, leaking or hiding faults.

Today `_notifyAfterFrames` is the smaller of one screen's frame count `n` and `ActualSampleFrequency / _notificationsPerSecond`, cast to uint. When the sample frequency is below `_notificationsPerSecond`, that cast truncates to 0, so the notify block becomes zero frames. `StopAfterFrames` only shrinks the value, so it cannot rescue it. I will clamp the per-notification count to at least 1 before taking the minimum with `n`. That keeps the documented example, min(2000, 100) = 100, unchanged. Clamping the final result instead would hide a zero `n`, and that is a separate matter I am not touching.

In the start path, `_frames` is pinned with `GCHandle.Alloc` before `EnableHardwareTrigger()`, and that call throws on a driver error. The existing comment even admits the handle is left allocated. The simplest fix is to pin after the trigger is armed. Nothing between the two points uses the pinned handle, so the driver still gets a pinned buffer before `adqReadWithAdditionalInformation`. Wrapping the trigger call in try/finally would also work, but it adds cleanup code for a problem that reordering removes. The comment should then say that the throw happens before pinning.

The averaging block walks `j` from the channel index `i` for a fixed 25 iterations. It reads `_frames[j]` without checking against `numberOfValuesReturned`. With a small notify block, which the low-rate case above now produces on purpose, that reads stale or out-of-range data. I will add `j < numberOfValuesReturned` to the loop condition, so `count` ends at the number of values actually read. The averaging code that follows should divide by that `count` rather than assume 25, and this still needs a look. If `count` can end at zero when `i` itself is already beyond the returned values, that path needs checking too.

The completion handler only looks at `_adqError`. If the background work threw, which is probably exactly the `EnableHardwareTrigger` failure, `e.Error` is ignored. The user then sees the acquisition end with no error. I will check `e.Error` first, pass its message to `UpdateModuleInfo`, and raise `AcquisitionErrorOccurred`. Only otherwise does the handler fall back to the existing `SetErrorInfo(_errorFunctionName, _adqError)` path. An exception takes priority because in that case `_adqError` may be stale or simply OK.

`GetRange` writes the driver result into `_adqError` and loops while there is an error or the index exceeds 20. A persistent driver error therefore blocks forever. Because it shares the field, calling it during or after an acquisition can also clobber the error that the completion handler reports. I will use a local error variable and loop only while the call succeeds and the index is above 20. On error the method returns with whatever `rangeIndex` the driver wrote. Callers should not trust that value, and the call sites need a look to see whether they should check for it. Changing the signature to return the error would be cleaner, but it would ripple into the callers.

Tests should cover several cases. A sample frequency below `_notificationsPerSecond` should give a notify block of 1, or `StopAfterFrames` if that is smaller and positive. A trigger failure should leave no pinned handle and should surface through `AcquisitionErrorOccurred` with the exception message. A returned block shorter than 25 frames per channel should average only the values present. A mocked range query that always fails should return instead of hanging, and it should leave a previously stored `_adqError` unchanged.